Wall bars made from the example's "All bars" configuration on Wall A are not covered kind by kind. U-stirrups around openings can take their copy range from the wrong opening. Each bar kind needs tests that pin its placement, and the stirrups need to follow their own opening.

In the existing wall tests, Mm turns a bar's first centreline curve into rounded millimetres (x0, y, z0, x1, z1, ends ordered). Dialogs captures what a command writes to Console.Out. Both are private static, so only that class can use them. I am adding a second test class in the same namespace. It opens the example with both configurations copied in, links Wall A's type to "All bars", runs the create command, and groups the bars by the kind that the wall's stored record gives them. For each kind it will check coordinates and messages the same way the existing tests do.

I could copy the helpers or move them into a shared utility class. Raising them to internal is the smallest step, keeps one definition, and leaves them hidden outside the test assembly. They stay static and their behaviour does not change. The new tests should pin each kind's bar positions, especially the opening U-stirrups. Their copy range has to come from the openings that survive the width filter, in the same order, and not from every opening on the wall.